The shield list decides whether to load the next page on scroll-down by checking whether the current page is full. When the total number of shields is an exact multiple of the page size, scrolling down still asks for a page that doesn't exist. Sometimes the wrong slots are also hidden. Paging should request more only when entries actually remain, and surplus slots should be hidden correctly.

Right now, once the viewport's localPosition.y drops below -12500, the next page is requested only when _shieldSlotListUI.Count equals _maxIndex. That only tells me the slot pool is full. It says nothing about whether any shields lie past this page, so an exact multiple triggers an empty fetch and _isWaitList gets stuck waiting. I'll instead compare _currentStartIndex + _maxIndex against UserInfo.Instance.ShieldList.shield_list.Length, guarding against a null shield_list. That is the real "more remain" condition, whereas counting slots is only a proxy for it.

The hide loop also starts at shield_list.Length - _currentStartIndex, which recomputes the visible count on its own and may disagree with iShieldCount. That start can also go negative. I'll start it at Math.Max(0, iShieldCount) so it matches the count used just above. The file probably still needs a System using for Math. A test should cover totals that are an exact multiple of _maxIndex, totals one greater than that, and an empty or null list.